The net position view has two problems. First, once the window is closed, its handlers stay in the shared static market-watch lists. Every closed window is kept alive and still gets trade-confirmation and buy/sell price updates. The leak grows each time the view is reopened. Second, the net position can split one client's position in a scrip into several rows if the trade rows for that scrip carry different scrip names. Closing the view should fully detach it. Buy and sell totals should be grouped only by client code and scrip code, with one row per pair.

The constructor creates two delegates, objTradeRefresh wrapping updateGrid and currBuySellDelegate wrapping updateBuySellPrice. It adds them to clsMarketwatch.orderEasyMessageList and clsMarketwatch.marketWatchBuySellList. These are static lists, and the existing comment admits they then hold references to this control. Nothing ever removes the delegates, so a disposed control stays reachable through those lists. Whoever walks the lists will keep calling updateGrid and updateBuySellPrice on a control whose grid and handle are gone. That probably explains both the leak and any stray errors after the window closes.

The fix is to remove both delegates when the control is disposed. I'll hook the control's own Disposed event right after the two Add calls and remove the same delegate instances that were added. I prefer this to overriding Dispose or adding to a FormClosing handler. Disposed fires however the control goes away, docked or floating. It also keeps registration and unregistration together in the constructor, which is easier to check. Removing by the stored field references works because List.Remove uses delegate equality, and these are the exact instances that were added. I'll rewrite the comment so it says the handlers leave the lists on dispose. One thing I still need to check is whether the code that walks these lists runs on another thread. If it does, removing during a walk could throw, and the lists may need a lock. I'm not adding a lock in this change.

Now the grouping. Both the buy query and the sell query group trade rows by an anonymous key of upper-cased ClientCode, ScripCode and ScripName. Because ScripName is part of the key, trades for the same client and scrip code with different names land in separate groups. That gives duplicate net-position rows and wrong net quantities and average prices. The sum and average logic is fine; only the key is wrong. I'll drop ScripName from the key in both queries and take it from the first row of each group with First().Field<string>("trdScripName"). That keeps the column for display without letting it split the grouping. Group elements are never empty, so First() cannot throw. The new lookup reads the default row version where the key read DataRowVersion.Current explicitly. That should give the same value for live rows, but it's worth confirming.

Both queries have to change the same way. Otherwise the later join of buy and sell results on client and scrip would still mismatch.

For tests, I want to open and dispose the view and then assert that both static lists no longer contain its delegates. I also want two buy trades for the same client and scrip code with different scrip names to come out as one row with the summed quantity and the quantity-weighted average price. The same case should be checked on the sell side.